The test for Ascendant secondary class starts only checks one case: take Path of the Shadow, switch to Marauder/Juggernaut, and the Shadow start stops being a root. It does not check the case where the secondary path is the same class the user switches to. In that case the start becomes the main class start and must stay active. That case needs coverage.

Right now `SecondClassStartIsARootUntilTheAscendantIsLeft` is a single fact hardcoded to Path of the Shadow and start index 6. It picks Scion/Ascendant, activates the path, and checks that `ClassIndex2` is 6 and that the start node is active. It then chooses Marauder/Juggernaut, expects `ClassIndex2` to become 8, and asserts that neither `SkillNodes[...].IsActive` nor `StartNodes[6].IsActive` is true. That only proves the start is dropped when the old secondary class has nothing to do with the new class. The overlap case is the risky one. If the Ascendant took Path of the Marauder and the user then becomes a Juggernaut, that same start is now the primary class start. Blindly deactivating the former secondary start would strip the real root.

I'll turn the test into a theory with inline data: the path name, the expected secondary index, the class to switch to, and whether the start should stay active. The Marauder path (index 1) expects true and the Shadow path (index 6) expects false. The setup is identical, so a theory is cleaner than a second near-copy fact. The combined OR assertion can only express "both false", so I'll split it into two equality checks. That way the skill node flag and the start node flag are each pinned to the expected value in both directions. The expectation that `ClassIndex2` becomes 8 after leaving stays the same for both rows. I still need to check whether the tree code already keeps the shared start active; if not, that needs fixing too.